The upload command in this class uses local variable names that misdescribe what they hold, and that makes the upload path hard to review. The hasher over the upload stream is named as if it builds extended attributes. The resolved file entry is named as if it were a creation parameter. A flag that is true when the item *is* a placeholder is named as its opposite. The pin decision reads as if it contradicts its own comment. Please rename these locals so the names match their meaning, with no change in behaviour.

In the upload path, the command creates a ContentHasher over hashCalculatedStream, runs ProcessStream, and takes its Digest as fileMetadata. That object is stored in a local called localNSExAttributeBuilder, but it builds no LocalNSExAttribute; it only hashes. Next, ResolveFileEntry returns a FileEntry that is stored in createFileParam. That entry is then checked for a non-null Location, logged through IsValid, passed to CreateFileOnServer, and read for its Kind digest. It is a resolved entry, not a parameter for a create call.

The most misleading name is cacheNotPlaceholder. It holds the result of EvroTorPlaceholder.IsPlaceholder(sandboxRelativePath), so it is true when the path is a placeholder. Because of the name, the expression isInMirroredFolder && !cacheNotPlaceholder && !isDataPinned reads like a double negative. The comment above it says cache space is used only when the item is not a placeholder. The logic already agrees with that comment; only the name contradicts it. The same misnaming appears in two more places further down, where the builder is made from remoteNsObject.SHA256HashBase64. Those two spots compute pin the same way.

I will rename the three things: localNSExAttributeBuilder becomes hasher, createFileParam becomes fileEntry, and cacheNotPlaceholder becomes isPlaceholder in all three places where it appears. Every expression stays exactly as it is. In particular, the negation in the pin computation stays, because the value was always the IsPlaceholder result.

One alternative is to flip the value so it matches the old name, storing !IsPlaceholder and removing the negation from pin. That would also be correct, but it touches logic in three places, and a refactor should not do that. Another option is to pull the mirror/placeholder/pinned computation into a helper, since the same lines repeat three times. That is a good follow-up, but it changes structure, and I want this change to be nothing but renames so it is easy to review.

I am keeping localNSExAttribute, which is assigned from fileEntry.Kind. That value really does become the LocalNSExAttribute passed to builder.LocalExAttr, so its name is close enough. The hasher is passed into ResolveFileEntry, so that call site must use the new name too. All of these are method-local variables, so no other file should need a change. I should still check that nothing else in this class shadows or reuses the names hasher, fileEntry or isPlaceholder inside the same scopes. In the later blocks, isPlaceholder is declared inside nested blocks next to an existing isDataPinned, and it must not collide with an outer variable of the same name.

No behaviour should change, so existing tests should pass unchanged. If coverage is thin, the useful test pins down the pin decision. Inside a mirrored folder, a path that is not a placeholder and whose data is not pinned should get UseCacheSpace(true). The same path should get false when IsPlaceholder is true or when the data is already pinned, and false outside a mirror. A second test should check that a non-null Location on the resolved entry still throws the "DoOperation: There is already same named files on server." ApplicationException.